When Java hands the managed side a MeasureCountToolDb instance, such as the object GetInstance returns (Room's generated subclass), calling MMeasureCountToolDao on it from C# fails. The managed type is abstract and cannot wrap a Java object it did not create. Managed code needs to get the DAO from that database so it can insert, update and query count-tool presets.

MeasureCountToolDb is bound as an abstract class, and MMeasureCountToolDao is abstract on it. When Java returns a concrete subclass, the runtime needs a concrete managed peer for the handle. It probably looks for a type named after the abstract class with an Invoker suffix, and this binding has no such type, so wrapping the instance cannot work. Interfaces in the binding get invokers. This abstract class does not.

I'll add an internal partial MeasureCountToolDbInvoker. It registers against the same Java class with DoNotGenerateAcw set, so no Java callable wrapper is generated for it. It has the standard (IntPtr, JniHandleOwnership) constructor and its own XAPeerMembers. It overrides JniPeerMembers and ThresholdType so calls dispatch through the Java vtable. MMeasureCountToolDao calls InvokeAbstractObjectMethod with the "mMeasureCountToolDao.()L…/MeasureCountToolDao;" signature. It then wraps the result as IMeasureCountToolDao via GetObject with TransferLocalRef. I am not writing a hand-made managed subclass, because the Java side decides the concrete type. A test should have GetInstance return a Java object and assert that it becomes this invoker. It should also check that calling MMeasureCountToolDao hits that exact JNI member on the right target, and that the returned DAO is usable, for example that Insert reaches a managed IMeasureCountToolDao.